The zoning job tests don't run against the drawing the plug-in really makes. The test drawing is a blank database with ZONING and XREF layers added by hand. The tests also write a fake FC-Layout.dwg into the plug-in's Resources folder when that file is missing, and the closed-drawing save/load test copies a hand-built file into the folder cache. As a result, the tests can pass while the shipped Zoning.dwt or the real new-zoning path is broken. The tests should build on the shipped template and follow the plug-in's own new-zoning flow. They should write nothing into Resources.

Today the ZoningDrawing constructor opens `new Database(true, true)`, a default empty drawing. It adds ZONING and XREF layer records itself, appends the office, storeroom and corridor entities on ZONING, and saves to Path. Beside it, the static EnsureLayoutTemplate checks for FC-Layout.dwg at FileUtils.GetResourceFilePath. If the file is missing, it builds one with a "FC-Layout" layout and a viewport 300 wide at a 2.32 ratio, then saves it into the Resources location. ZoningJobsTests calls it from a static constructor. So the tests invent both the zoning drawing's setup and the layout template, and the invented layout template lands next to the real resources and can be picked up later as if it had shipped.

The root issue is that the fixture copies what the plug-in is believed to do rather than using what it ships. If Zoning.dwt loses a layer or changes a setting, nothing in these tests will notice. In my view the fix is to start from the template the way AddZoningFile does. The constructor should copy FileUtils.GetResourceFilePath("Zoning.dwt") to Path, open it with `new Database(false, true)` and ReadDwgFile, and add only the entities. The template already carries the ZONING layer, so the hand-made layer records go away. The XREF layer probably comes from the template too, but that needs a check. I'll update the summary comment to say the drawing is made from Zoning.dwt the way AddZoningFile makes it.

EnsureLayoutTemplate goes away completely. A test fixture should not add files to Resources, and since the real FC-Layout.dwg is expected to ship, the fallback only hides a missing resource. One option would be to keep it but write to a temp folder, but then the tests would still check a made-up template. Another option would be to keep the manual layer setup "just in case", but that would defeat the point. Some edge cases: File.Copy throws if Path already exists, so Path has to be fresh for each instance. It probably is a temp name, but I'll confirm. Also, ReadDwgFile with FileShare.ReadWrite leaves the file open, so the later save back to Path has to work on a database that was read from that same file. I need to look at how the existing save handles that.

Other code has to follow. ZoningJobsTests no longer calls EnsureLayoutTemplate or builds its own ServiceProvider. It joins the shared AcadServices.AcadDocuments collection and resolves services through Service<T>(). The closed-drawing test should go through the real path. That means calling AddZoningFile(project, folder), setting a MasterLayer, adding a zone and calling Save. Then LoadWithoutOpen should return the folder's Id and the full GetDrawingFilePath.

The tests should pin down three things. ZoningDrawing must open the shipped template and find the ZONING layer there, since Add assigns e.Layer = "ZONING". The layout tests must use the real FC-Layout.dwg. A zoning saved into its closed drawing must load back with the same zone ids, names and TextIds.